A guest who has played and then logs out lands on the try-play panel. From there the logon button leads to the login panel, whose register button should let the guest turn into a real account. Today that path does not work end to end. Registering there should bind the guest to the typed account, close the register window, and leave the player able to log in with the new name and find the guest's role. Without it, a guest who registers from the login screen instead of from the city's settings cannot keep what it played.

The guest test only exercises binding from inside the city: settings, bind, register window, then a fresh run that logs in as bound01 and finds Gusta. The login-scene register path is never touched. Instead, the test detours through the try-play panel's logon button into a named account's city, which proves nothing about binding. I want a second guest, Gwen, who logs out and goes logon, then register. It types gwen01 in the register window of FTSceneNewLogin and must then be able to log in to Gwen.

Binding from the login scene runs on the login connection, and that is probably where it breaks. DealBindTryAcountInfo disconnects the login client and clears bLisnering before it even looks at the result. That is fine after a bind from the city, where the login connection exists only for the bind. From the login panel, though, it tears down the connection the player is about to log in on. So the disconnect has to leave that handler, and whoever opened a connection only for binding has to own closing it. I still need to look at ReContentSerceAndToBind and the login path to confirm they cope with a connection that stays open.

Reconnecting brings up a second problem. The connect call reuses a single xConnect. When the previous socket closes, its threads finish on that same object and can close the new socket along with it. Giving each connect a fresh xConnect stops that: close the old one, build a new one, and rewire DisctioConnectHandle to CallDisconnect. I prefer this over patching the threads to check which socket they belong to, because it keeps each connection's lifetime isolated.

Message handlers are the third piece. Entering the city drops the login connection, but LoginModel keeps its handlers registered. A later bind's connection would then register them a second time. Calling UnRegisterMsg in OnPlayerLogin lets ReContentSerceAndToBind register them cleanly again. I have to check that nothing on the login model needs to hear messages while the role is in the game. I also have to check that UnRegisterMsg is harmless when nothing is registered.

The test needs some restructuring so the two guest runs share code. One helper starts another player, presses try, plays a new role, logs out, and waits for the try-play panel to show a guest account. A second helper logs in with an account and secret1 through the login panel, starts in area 0, and waits for role_0 to carry the expected name. TypeAccount gains a window argument that defaults to the city's register path, so existing callers stay the same while the login-scene window can be passed in. The first guest now goes straight from the try-play login button into the city. The test expects the top UI to show Gusta without clicking through the role list, matching the comment that it returns to the role played last. I should make sure StartInArea and the login flow actually behave that way.

The test must pin down several things. The login panel's register button opens the register window with an empty account field. Typing gwen01 closes that window, which means the bind was accepted. Logging in as gwen01 then lists Gwen as role_0. All of this happens in the same test, against the same servers that bound01 used earlier, though in another run of the player. That also covers reconnects after the login connection has dropped on the way into the city, and handlers that must not end up duplicated.